The invoice list item's sort-by-column behaviour is tested in its own DTO test class with a hand-rolled loop over columns. Every other sortable type is checked in the shared sortable tests. Move that coverage there so all sortable types are checked the same way and in one place.

The DTO test class for XpandInvoiceListItemDto currently has a test that loops over columns 0 to 3, sets SortByColumnIndex, and reads SortField. The shared SortableTests class already has a SortFields helper that appears to do exactly that, and it is used for types like the agreement. Duplicating the loop in the DTO tests makes the invoice item the odd one out. I will add an equivalent fact to SortableTests that uses SortFields(item, 0, 1, 2, 3), then delete the old test from the DTO test class. This needs the Xpand response namespace and System.Globalization imported.

The expectations stay the same. Under sv-SE, column 0 is the expire date formatted as "2024-02-29". Column 1 is "Förfallna", presumably because the balance is outstanding. Column 2 is the invoice amount as currency, and column 3 yields null. The test sets CurrentCulture to sv-SE explicitly, so the currency string is the culture-formatted one whatever the machine's locale is.